The pool class uses cryptic single-letter and abbreviated local names, like pt for the snapshot of the old array when an entry is added or removed, and o for each freshly instantiated object. Anyone reading AddOrDelete or the pre-instantiation loop has to work out what these hold. I'd like these locals to have descriptive names so the code reads clearly. Behaviour should stay exactly as it is now, with no functional change.

AddOrDelete snapshots pooled_objs into a local called pt before reallocating the array one slot larger or smaller. It then copies entries back from pt. The comment already has to explain what pt is for, which says the name doesn't carry its meaning. In the instantiation loop, each prefab copy is held in o, then deactivated and stored in obj_list and t_list. I'll rename pt to previous and o to instance, and update the comment that mentions pt so it matches.

This is a rename only. I'm deliberately not touching the odd allocation of a new Pooled array that is immediately overwritten by the assignment from pooled_objs. I'm also leaving the grow and shrink copy loops alone, because changing them would mix a behaviour question into a readability change. Every use of each local has to change with it: the copy loops in both the plus and minus branches, and the SetActive call and both list assignments for the instance. Both names are locals, so nothing outside the method can depend on them. No test is strictly needed. If one exists, it should confirm that adding keeps the existing entries with a null last slot, that removing keeps the leading entries, and that instantiated objects start inactive, exactly as before.